The ceiling insulation presentation hardcodes texture mapping channel 1, both when it ensures its image material and when it applies the box mapping. Sibling presentations also scatter literal channel numbers and material names. The channel should come from one shared definition, so every presentation stays consistent if it changes.

Right now the insulation presentation creates or finds an image material per spec material id, passing `mappingChannel: 1`. It caches the resulting index in `materialIndexByMaterialId`. Later it builds a mapping from the asset's U/V inch sizes and calls `CommonTrussNativeTexturePresentation.ApplyMapping` with `channel: 1`. The two literals must agree. If only one were changed, the material would look for texture coordinates on a channel the object never received, and the texture would render wrong without any error. The eave/gable framing and gypsum batten code repeat the same literal.

I'll give `CommonTrussNativeTexturePresentation` a primary-channel constant and reference it at both call sites here and in the sibling files. I prefer that to a per-file constant, because the point is agreement across all presentations. The value stays 1, so behaviour doesn't change. A test should check that the channel on the insulation material matches the channel used for the mapping.